The village bot's hold-position check compares the previous station's kind against the default of the wrong enum type. It should compare against the default of the type the station kind actually uses. That way Sentry and Support bots decide correctly whether to hold or seek cover, and the code builds cleanly.

Today the decision for `holdPosition` has two branches. A Sentry holds early in the round, while `team.Time` is under 76, when its target is unknown or farther than 7.5. A Support holds after a shot when the target is known but not visible and beyond 7.5. Both branches also test `previousStation?.Kind` against `default(WorkshopVillageStationKind)`. The station's `Kind` is probably typed `WorkshopVillagePointKind` now. Comparing it with the default of a different enum either fails to compile or no longer expresses "this station has a non-default kind". So I switch both comparisons to `default(WorkshopVillagePointKind)` and do not introduce a cast or a helper. The intent in the existing comment stays the same, and nothing else in the expression needs to move.

The edge case the comment relies on is a null `previousStation`. The null-propagated comparison evaluates to true, so having no previous station still passes the check. I should confirm that the zero member of `WorkshopVillagePointKind` really means "no particular kind". I also need to look for other places that still use the old enum. A test should cover three cases for the Sentry branch: a previous station of default kind, which should give `SeekCover`; a non-default kind, which should give `Hold`; and a null station, which should give `Hold`. The Support branch needs the equivalent cases.